On the item-promotion screen, the quick pick by product group crashes when the discount-amount box is left empty or holds non-numeric text. Instead, those rows should be added as percent-discount lines with a zero amount, so users can apply only a percentage to a whole group.

The quick-pick loop adds one row per product in the chosen group. It copies txtCK.Text and txtTienCK.Text straight into the CK and TienCK columns as strings. It then sets STCK from double.Parse(txtTienCK.Text), which throws on an empty or non-numeric box. So a user who types only a percentage and leaves the amount blank gets an exception instead of new lines. I'll read NumValue from both text boxes. That treats blank or bad input as 0, stores numbers rather than raw strings in CK and TienCK, and lets STCK come out false for a zero amount. Wrapping the parse in a TryParse here would only fix STCK and leave the string copies in place. NumValue covers both. Rows already in the grid keep their own values.

The test needs a product group with exactly one product in it, so the fixture adds a ZKN group, puts ZKH3 in it, and deletes the group on cleanup. The test sets CK to 5 and the amount to empty, picks ZKN, and clicks quick pick. It should then pin down a single row, ZKH3 with CK 5, TienCK 0 and STCK False.